Clean up the abilities screen code in AbilitiesController, which stores singleton and component references in throwaway locals that are used only once. Behaviour must stay exactly the same. This is part of a tidy-up pass that is also happening in the player controller.

In LoadNew, PanelMenuController.instance goes into a local named PC, and PC is read only once, for _IsShowNew. After Data.SaveAbilities, the code finds the "PanelStoreState" object, gets its PannelStoreStateManager, keeps it in PStore, and calls setlbCoin(Data._CoinAll) on it once. Those locals add noise without adding meaning, so I will inline both into single expressions. Each reference is still fetched once, and the GameObject.Find and GetComponent calls run in the same order, so nothing observable changes. If the find or the instance comes back null, the code throws just as it did before.

I am not caching the store manager in a field, even though the repeated GameObject.Find suggests it. Caching would change when the lookup happens and could go stale, which is outside a no-behaviour-change cleanup. The same kind of tidy-up is being done in PlayerControler. There are no new paths to test. A quick check is enough: the "new" badges still toggle, and the coin label still updates after an upgrade.